When a download fails, for example because the server has no such file, the existing file at the destination path is deleted even though nothing was written to it. A failed download should only remove a half-written file. A file that was already there must be left untouched.

Today the download code builds the request, gets the response, opens a FileStream on toPath with FileMode.Create and copies into it. The catch block always calls File.Delete(toPath). If the request itself throws, say on a 404 for an unknown fileId, the delete still runs and wipes out whatever file the user already had at that path. The cleanup should only apply to a partial file we created ourselves.

My fix is to track a local flag, wrote, and set it inside the using block once the destination stream is open. The catch then deletes only when that flag is set. The response request already comes before opening the file, but that is not enough, because the catch still deletes unconditionally. Once the stream is open, FileMode.Create has already truncated the file, so deleting it then is correct. The error text from Reason stays the same. A test should write a file, attempt a download with an id that does not exist, and check that Download returns false, that the error reads "받지 못했습니다 — 서버에 없는 파일입니다.", and that the file's bytes are unchanged.